This file is hard to read and maintain. Message box results are stored in unused variables, a CSV reader builds a copy of the whole file that nothing ever reads, and names like text2, text5 and num2 say nothing about what they hold. The settings writers build their header through several throwaway temporaries, and the result arrays are sized through an odd unchecked cast. I want the file made readable, with the same behaviour: identical dialogs, identical settings and clock file contents, and identical loaded prefecture data, so later edits are safer.

Right now the file carries a lot of noise that hides what it does. Every MessageBox.Show whose answer is not needed is cast to int and assigned to a local num that is never used. In Load, file_read_csv's return value goes into num before the -1 check. set_sound copies secd into num just to switch on it. The OS version handler pulls OperatingSystem into a local and works with text and text2. Each opacity setter first computes a double temporary and then assigns it. None of these temporaries matter, so I can use the expressions directly. The results are discarded or used once, and the arithmetic stays the same: toushi is an int, and dividing it by 100.0 already produces a double, so the explicit (double) cast adds nothing.

file_read_csv is the clearest case. Each pass of the loop appends the line plus "\r\n" onto text, and nothing reads text afterwards, so I can drop it completely. num2 becomes row, text2 becomes line, array becomes fields, and Split(new char[]{','}) becomes Split(','), which is the same call through params. The layout rules stay as they are: 50 slots per array, at least 10 fields per line, no quoted commas, and a longer file still overruns the index. I am only making the loop readable, not changing what it tolerates.

In write_file and the clock file writer, the header is built from text, text2, text3 and so on, a string.Concat over a temporary array, and a reused now variable. I'll reduce that to a date string, a time string and one concatenated header line, then continue appending to a single text variable in the same order. The order has to stay exact because the comments say the readers depend on section and line order, and the encoding stays Shift_JIS. DateTime.Now is still read separately for the date, the weekday and the time. That matches the current behaviour, including the unlikely split across midnight, so I am not going to read the clock once here. The save confirmation message moves from a seven-slot array and string.Concat to plain concatenation, which gives the same text.

The result arrays in Main are sized with (int)unchecked(Form1.try_all + 1u). I'll write try_all + 1 instead. For any realistic trial count the length comes out the same. I still need to check how try_all is declared, to be sure the expression gives a valid array size type and that no overflow-wrapping case was relied on. C# is unchecked by default anyway unless the project enables overflow checking, which is also worth a look. I'm not changing the mutex or Application.Exit behaviour on the missing-sound paths.

Other forms repeat the same patterns: opacity temporaries, a doubled opacity block, a doubled int.Parse of textBox1, aliased GraphicsPath locals, redundant (int) casts on i / 5, and hand-filled Point arrays. I'll clean those up the same way so the project reads consistently. Removing the duplicated opacity block and the second parse is only safe because both copies did the same thing, and I need to confirm that in each place.

To test this, the settings file and the clock settings file written before and after should be identical apart from the timestamp line. With a known prefecture CSV, all ten tb_ arrays should hold the same values. The missing-file dialogs and the OS version dialog should show the same text. The opacity should still come out as toushi divided by 100, so 80 gives 0.8.